In the chest window, the width of the "Borrar" button next to the search box and the minimum width of each item's name column both come from a constant meant for minimum visible height. Tuning that height changes these widths too, which can squash or stretch the search row and item names. Both widths should be a fixed 60 pixels, independent of the height setting.

Right now the search bar sizes its "Borrar" button with GUILayout.Width(AltoMinimoVisible). The helper that computes the name-label width in a row floors its result with Mathf.Max(AltoMinimoVisible, …). That result is the row width minus padding, TamIcono, the three action buttons (AnchoBotonUno, AnchoBotonPila, AnchoBotonTodo plus margins) and the label margin. The constant's name says it is a height. Using it for horizontal sizes couples two unrelated dimensions, so adjusting the window's minimum visible height silently changes the layout horizontally. I am replacing both uses with a literal 60f. The button keeps a width that fits its text, and in narrow windows the label still gets a usable floor. When the row is wide enough, the computed width wins unchanged. A separate named width constant would also work. But the search label already uses an inline width of 56f, so a literal fits the local style for two small sites.

While here, I am shortening UnityEngine.Debug.LogError to Debug.LogError in the path that fails to return an item to the chest. This assumes Debug resolves to Unity's logger in this file. I still need to check the usings for a clash such as System.Diagnostics. A quick check should confirm the clear button and name column stay at 60 when the minimum height constant changes.